When a path-utility cache that was last filled for a path of a different length is reused, the tangents and normals it gives back are wrong. The old values stay in the list and the new ones are appended after them. A reused cache should give the same result as a fresh computation.

GenerateTangents and GenerateNormals use the cache's count alone to decide a hit. If the cached list's count equals path.Count, the list is returned as is. Otherwise GenerateNormals takes cache.normals as its working list and appends to it, as its comment says, and GenerateTangents behaves the same way. A list filled earlier for a square and then reused for a three-point line therefore ends up holding the stale entries followed by the new ones. Its count then matches neither path, so every later call misses the cache and appends again.

I'm keeping the count check and reusing the allocated list, but clearing it once it's known to be a miss, in both functions. Allocating a new list instead would defeat the purpose of the cache. A test should fill a cache with a closed square and then query an open three-point line. For both normals and tangents it should assert that the values equal an uncached call.